The UI tests that drive card panels (TypeA APDU, reader/device settings, ISO15693, NTAG/Ultralight) each carry their own copy of the "press a button and read the status line" helper, and the copies differ. Some clear the status line first and some don't. Some read the line in a separate UI call, so the label's 2 s auto-clear can empty it before the test sees it, which makes the tests flaky. I want every panel test to share one press/type/read behaviour that clears the status line and captures it reliably, so the tests are consistent and stop failing at random.

Today the shared helper class CardPanel sits inside the NTAG test file. Its Press clears mLabStatus, fires MouseUp on the button inside one Ui.Do, and then reads the label back in a separate Ui.Get. Between those two marshalled calls the UI thread is free to run other messages, and the status line clears itself 2 s after the last message. If the timer fires in that gap, the test reads an empty string and an Assert.StartsWith fails for no real reason. The ISO15693 tests already know about this. Their private Press does the click and the read in a single Ui.Get, with a comment saying the clear can't come in between. But that version never empties the label first, so a stale message could be taken for the new one.

The device-settings tests keep their own Press, Type and Text, and their Press has the same two-call gap. The TypeA APDU tests keep a one-line Press wrapper that just forwards to CardPanel.Press. So we end up with three or four variants of one idea, each with a bug.

I want one definition that combines the strengths of the others. The new Press gets the label, sets it to "", raises MouseUp on the named control, and returns the label text, all inside a single Ui.Get lambda. Clearing first means a button that shows no message (like the validation cases that only raise a message box) returns "", which the TypeA tests assert. Doing it all in one UI-thread call means no timer tick can fall between the click and the read. I also considered patching the ISO15693 helper to add the clear and copying it around, but that just keeps the duplication. The cleanest fix is to move CardPanel into its own file in the test project, with Open, Press, Type, Text, Pick and Rows, so no test file owns it.

Then each test file drops its private helpers. The TypeA APDU file loses its Press wrapper and calls CardPanel.Press directly. The device-operations file loses Press, Type and Text and uses the CardPanel ones. Their signatures take Form, so DeviceOperForm works unchanged. ISO15693's OpenPanel can use CardPanel.Open instead of clicking the toolbar by hand, which also gains the visibility assertion. The NTAG file just loses the class body. The ISO15693 file has its own Pick(panel, readCombo, countCombo, …) overload with a different arity. Other remaining local helpers, and any leftover using directives that go unused once CardPanel leaves the NTAG file, still need a look.

One edge case is a handler that shows a message box synchronously inside MouseUp. The tests seem to rely on Ui intercepting boxes (Ui.TakeBoxes), so running MouseUp inside Ui.Get should behave as it did under Ui.Do. This probably deserves a glance at Ui.Get to confirm it returns the lambda's value after running it on the UI thread. The device test that waits for the label to clear after 2 s must still pass. Press doesn't stop the timer, it only avoids racing it.

The existing assertions are the tests I rely on. Every StartsWith on a status message must now see the message the button just produced, never "" from the timer or a stale earlier one. The TypeA validation loop must still get "" for each invalid input, and the message boxes must come back in the same order.